When a RendererObject is placed to the right of another renderer, its vertical alignment is wrong whenever it is taller than the reference. It ends up shifted the wrong way instead of lining up with the reference's top or bottom edge. Placement should work for any relative size.

Both placement methods set x to the right edge of `relative` plus `xOffset` plus this object's half-width. For y, the first method adds `Mathf.Abs(relative.bounds.extents.y - bounds.extents.y)` to `relative`'s y. The second subtracts `Mathf.Abs(@base.bounds.extents.y - bounds.extents.y)` from `@base`'s y. The intent is to align top edges (first) or bottom edges (second), which needs the signed difference of half-heights. Taking the absolute value only works while the reference is at least as tall as this object. When this object is taller, the sign flips and the object moves the wrong way by twice the gap.

The fix is to drop `Mathf.Abs` and keep the signed difference in both methods. Equal heights still give a zero shift. A quick check of callers is probably worthwhile, in case any of them compensate for the old behaviour. Tests should cover a taller object, a shorter one and an equal-height one, each with a nonzero `yOffset`, and assert that the top or bottom edges coincide.